The V8 API project no longer builds. The internal class OperationServiceInternal now gets the lookups that map plugin-facing cash register and printing device infos to internal records (GetCashRegisterInfoSource, TryGetCashRegisterInfoSource, GetPrintingDeviceInfoSource and TryGetPrintingDeviceInfoSource) from ApiObjectsCommon.generated.cs. This file still defines the same four members, so the compiler sees duplicates.

Exactly one definition of each should be compiled, and callers should keep working unchanged. The older hand-written bodies should stay readable in place for comparison. Their parameter types should be spelled out so it is unambiguous which V8 data interfaces they take.

Today this part of OperationServiceInternal carries four lookup helpers. Each one traces a "Start method …" line with the incoming Id, or null when the argument is null. It then resolves the matching Brarovo.CashServer.Services.Data.ICashRegister or IPrintingDevice, traces an "End method …" line and returns the result. The Get variants are the strict ones. The Try variants are their lenient counterparts. Their parameters are written relative to the namespace, as Device.ICashRegisterInfo and Device.IPrintingDeviceInfo.

The class is partial, and the same four members are now also provided by ApiObjectsCommon.generated.cs. Two members with the same name and parameter list in one partial class is a compile error. So the build breaks here, not at any call site. Nothing about the behaviour the callers want has changed. There is simply one copy too many.

I could delete these bodies outright, or rename them. Renaming would force every caller to pick a name and would leave two nearly identical bodies free to drift apart. Deleting loses the easy side-by-side comparison with the generated copy. The same problem is being handled elsewhere by fencing the duplicate under a conditional symbol named after the member, with a comment pointing to where the live copy lives. CloseCafeSession, OpenCashRegisterSession and DoZReport get this in another V8 file, and the matching V9 helpers get it too. I'll follow that pattern for consistency. Each method gets its own guard so they can be revisited one at a time. Each #endif goes right after the method's closing brace, not after the class's closing brace.

While I'm in the signatures I'll qualify the parameter types through the IxteMexApiV8 extern alias as IxteMexApiV8::IxteMex.Api.Data.Device.ICashRegisterInfo and IPrintingDeviceInfo. The bare Device. prefix leans on namespace lookup from inside IxteMex.Api.V8, which is probably ambiguous once the alias is in play. Spelling it out matches how other signatures in these files are being written. If someone ever enables a guard, the error they get should then be a plain duplicate-member error, not a type-resolution puzzle.

Some edge cases. The guard symbols must never be defined in the project's build constants, or the duplicate error comes back. That needs a look in the project settings. The generated copies should still be checked against these bodies: the same trace wording, the same handling of a null argument, the same not-found behaviour in the Get variants, and null from the Try variants. The names and parameter types match, so callers resolve to the generated members with no edits. Alongside this, the sibling V9 file and the other V8 helper file need the same treatment, and usings that go unused after fencing can be dropped.

A test should pin down that the assembly compiles and that reflection finds exactly one of each of these four methods on OperationServiceInternal. It should also check, through the compiled methods, that a null argument and an unknown Id behave as they did before. The Get variants should fail on a missing record, and the Try variants should return null.